The test helper that calls the SOAP service only gives back the text of a method's Result element. Several service methods return extra values through ref parameters alongside that Result, for example the manifest XML that RetornaXmlMdfeProc returns. Many methods also answer with a serialized Retorno that each test would have to deserialize by hand. The new status and XML tests also need the status tables to hold data before they run. The helper should cover all three of these needs so the new tests stay short and readable.

Right now Chama builds the SOAP envelope, posts it, and loads the answer into a local XmlDocument. It then searches that document for the element named metodo + "Result" in the tempuri namespace and returns its InnerText, or null when the element is missing. Because the document is local, it is discarded once Chama returns. A test that needs a ref parameter such as pxmlMdfe has no way to read it.

I'll turn the document into a static field called resposta. I'll move the element lookup into a public Campo(nome), which returns the text of any named element in the last answer, and Chama will return Campo(metodo + "Result"). A static field makes the helper stateful and not safe if tests share it in parallel. I could return the whole document or a tuple instead, but every existing caller expects a plain string. Keeping Chama's signature and adding Campo leaves those callers untouched. One thing to check is whether xUnit runs these test classes in parallel. If it does, a call from one test could replace resposta between another test's Chama and its Campo. Campo also fails if it is called before any Chama, because resposta is still null then.

Retorno(metodo, ...) will just pass Chama's result to TcRetorno.Deserializa, so tests can read Codigo and MgsErro directly. GaranteStatus checks whether mdfestatus has any rows. If it is empty, it clears mdfebd and calls VersaoBD with version 5, which fills the status tables. The version test deletes from mdfebd as well, so this stays consistent with it. The tests to write are reading pxmlMdfe back through Campo, and the Retorno codes from TmdfeProxId and TmdfeRetornaSituacao.